The business classes name the insert and update save modes inconsistently: InsertMode/UpdateMode in some, NewDataMode/EditDataMode, enuInsert/enuModify or enuDAInsert/enuDAUpdate in others. Each save path should use one shared Insert/Update naming so callers and readers see a single vocabulary.

In bSecurityData's InsertUpdateRecord, the mode checks compare UpdateMode against DataUpdateEnum.InsertMode and DataUpdateEnum.UpdateMode. InsertMode, or a missing rsMain, triggers GetRecord(BranchCode, Acno, LimitNumber, 0, 0). InsertMode alone adds a new row. UpdateMode runs RecordChanges before FillRs. Other classes spell the same two modes differently, so the enumeration members are being unified to Insert and Update. This class only needs its three references renamed. The order of the checks, the reload, and the rule that RecordChanges runs before FillRs all stay as they are.

A plain rename is the right scope. I keep the existing Or instead of switching to OrElse, because that would be an unrelated change. I also need to check for callers elsewhere that still pass DataUpdateEnum.InsertMode or UpdateMode to this class, and probably for old names used as named arguments, since any of those would stop compiling. A test should save in insert mode and confirm a new row is added without any change history being logged. It should then save in update mode after a GetRecord and confirm RecordChanges still logs the edited fields.